When no eBay refresh token is configured, asking for a guaranteed access token should go straight to the app token and not attempt a user token first. Also, when exchanging an authorization code, an error reply from eBay should surface as an error, not as a blank token.

Today GuarnteedAccessToken always awaits GetAccessToken and falls back to the client-credentials app token only if the result is blank. With RefreshToken blank, that first call can only fail or return nothing, and an exception from it reaches the caller without any fallback. So I check RefreshToken.Blank() up front and use null in that case, letting the existing blank check trigger the fallback. Exceptions from GetAccessToken still propagate when a refresh token is set. I also update the doc comment to say so.

Separately, GetCodeAccessToken and GetCodeRefreshToken read fields straight from the GetCodeToken reply. On an error reply that probably yields an empty string with no explanation. Calling CheckError first makes the failure explicit, as other token paths probably already do. Tests should pin down that a blank refresh token skips GetAccessToken, and that an error reply from the code exchange throws.